The memory tree never finds a research core in its input inventory. The lookup always reports "no core", even when a core is sitting in the input slots, so cores are never consumed and the tree never gets built. The lookup should return the first slot holding a core, along with that core's definition.

Right now FindCoreInInventory is a stub. It sets stackIndex to 0 and info to null and returns false no matter what the input inventory holds. Any caller, probably the path that hands a slot to BuildCore, therefore never learns that a core is available. BuildCore already decrements the stack at the slot it is given and then uses info.UniqueId and info.coreType, so the lookup only needs to report the slot and the definition correctly.

I'll walk the slots of GetInputInventory() from 0 up to slotMax. Empty stacks are skipped. For a non-empty stack I resolve ResourceInfo.GetInfo(resourceId) and cast it with `as ResearchCoreDefinition`, which gives null for ordinary resources. The first match returns true with stackIndex pointing at that slot. If nothing matches, the out values are reset to 0 and null and the method returns false, so a caller never sees stale values. A test should cover four cases: the inventory is empty; it holds only non-core resources; a core sits after other items, in which case the correct index comes back; and two cores are present, in which case the lower slot wins.